The access messages cover things like changing the password, but nothing builds the login exchange itself. A client cannot send an email and password to register or sign in. The server cannot reply with the account id and the token to reconnect with, or with a rejection that says why. These messages are needed so that a session can actually start.

MensajesAcceso already builds messages as an EscritorBinario tagged with a TipoMensaje and filled field by field, as CambiarContrasena does with the current and new password. Registering and authenticating both carry the same payload, an email then a password. So I will write one builder that takes the TipoMensaje as a parameter rather than two near-identical ones. The doc comment should say it is meant for Registrar or Autenticar. The success reply writes the account id as an Int64 and then the token as a string. The rejection carries only a string key, which the client probably maps to a localized text. The doc comment should note that the same rejection also serves for refused character requests.

These types must exist in TipoMensaje, and the client and server readers must read the fields in exactly this order. I still need to check those readers. A test should round-trip each message through the binary reader and check the tag and the field order, including the email/password order for both Registrar and Autenticar.